The context-menu handlers in the shared results controller carry designer-default names like toolStripMenuItem1_Click, which say nothing about what they do. Readers of the wiring code cannot tell archive from hide from name-error without digging. The handlers should be named after the menu items they serve.

Right now the results controller exposes three protected handlers: toolStripMenuItem1_Click archives the selected item by adding its name to _results.Archived and removing it from the list, toolStripMenuItem2_Click (hide) just forwards to it, and toolStripMenuItem4_Click closes _screen.MenuError. The screen wiring already refers to the menu items as miArchive, miHide and miNameError, so the handler names are the only leftovers from generated defaults. I rename them to miArchive_Click, miHide_Click and miNameError_Click, matching the item names rather than inventing new verbs. The hide handler keeps delegating to the archive one, so the behaviour stays identical.

Because they are protected and hooked up elsewhere, every subscription must follow. The normeno wiring uses += with these handlers and has to be updated. Any subclass override or other caller probably needs a search too. This fits the wider cleanup where label3_Click and button1_Click get meaningful names. There is no behaviour change to test beyond the project still compiling and the menu items firing the same actions.